On the vendor-system setup checklist screen (menu handler mniVendSysSetup), the setup grid does not take the window's room. Some columns, including the help buttons, sit off to the side behind a horizontal scroll. The grid also does not grow when the window is widened. This is issue 47 item 3. The whole checklist should be visible at once and follow the window's width.

In this test class each issue-41 screen gets a check that the control a job needs lies inside its parents' client areas at a usable size. The setup checklist's grid, setupGrid, is an UltraGrid wrapping a DataGridView. Its layout probably fixes its width or leaves it unanchored on the right. That would push the later columns and the help buttons out of view, and the grid would stay the same width when the window grows. The layout fix itself belongs in the screen's or grid's layout code, which I still need to look at. The Completed column ordering is a separate item (46.6) with its own test in the grid-commit tests.

The test opens the screen through FromHandler and calls Settle. It checks InView for the grid at 600 by 250. It then asserts that the inner view's DisplayedColumnCount(false), which counts fully shown columns only, equals ColumnCount. Finally it widens the screen by 100 and expects the grid to widen by exactly 100, which pins the right-edge anchoring. I will also update the class summary to cite 47 (3).